Several UI forms give local variables Hungarian-style prefixes that do not match their types. In this form, a DateTime holding the parsed evaluation month is called strEvalMonth, as if it were a string. Readers are misled about what the value is. The wanted outcome is names whose prefix matches the real type, with behaviour left exactly as it is.

In this form the evaluation month text from m_txtEvaluationMonth is copied into m_strEvaluationMonthDate. It is then turned into a DateTime by CommonFunctions.MonthYearToDate. That DateTime is stored in a local named strEvalMonth, and this happens twice: once in the block that also compares D1 and D2, and again where Month, Year and tempMonth are derived. The "str" prefix suggests a string. That is confusing next to m_strEvaluationMonthDate, which really is one. I am renaming the local to dtEvalMonth in both places. Each is a separate local in its own scope, so the renames do not clash. I am also updating every read of .Month and .Year.

A sibling form has the same two spots and gets the same rename. Other forms have the same kind of mismatch: DateTimes with a "str" prefix, an int strRslt, a bool iBln, and a string dtToday. Those probably get fixed in the same pass. This is purely a rename, so the January wrap to December of the previous year stays as it is. No new test is needed beyond compiling and checking that existing behaviour is unchanged. I also need to make sure no leftover strEvalMonth reference remains in either scope.